When a message reaches the branch where it is only handed to the host with CreateMessage, any script registered for its message type never runs, so that processing is skipped. Saved messages are also named by a one-second timestamp, so two saves to the same folder and name in the same second overwrite each other and a message is lost. Both should work reliably.

In the receive loop, the else branch calls _host.CreateMessage with the sender, message type and body, and then stops. ScriptRoutines is keyed by message type, but this path never checks it. I want to check ScriptRoutines for the type after creating the message and, if a script is registered, queue it on the ThreadPool with ThreadProc. I'll pass the script and the ScriptContext as state, the same way scripts are dispatched elsewhere, so the receive loop is not blocked while the script runs.

Running scripts in parallel makes the naming in SaveMessageTo a real problem. It builds strDate from DateTime.Now with the "yyyy.dd.MM.H.mm.ss" format, so two saves in the same second with the same state folder and script name produce the same path. Adding milliseconds, or using ticks alone, still leaves room for two threads to get the same value. I'll combine Ticks with a new Guid, following the comment that ManagerContext.SaveMessages names its files this way. The folder creation and the scriptName branch do not change. A test should check that a message of a scripted type reaching this branch runs its script, that an unscripted type only gets CreateMessage, and that two quick saves with the same name leave two files.